Several game-screen flows misbehave. The exit dialog, once dismissed with No, is only faded out, so its Yes button can still quit the app. A death or faint can be undone when the app is paused before the player gets up, and a death that also drains energy may not stay a death. Ads also misbehave after the game scene reloads and on quit. Each flow should do exactly what the player sees.

The exit dialog is hidden only through its CanvasGroup alpha. bttnExit sets alpha to 1 and No sets it back to 0, but the group stays interactable and keeps blocking raycasts. So bttnExitYes still quits while the dialog is invisible. I want hiding to also turn off interactable and blocksRaycasts, and bttnExit to turn them back on. I prefer this to deactivating the object because the tests and scene code read the alpha, and the group stays findable. The No and Yes handlers probably need the same toggle, so I still have to check where they live. The test should click Yes after No and assert the app has not quit, then open the dialog again and confirm Yes does quit.

For game over, the case to pin down is health and energy both reaching zero in one bttnRecordVideo press. Death should win and keep its DEAD text. A pause right after death or fainting probably writes the in-memory state back and undoes the reset save, so pause must leave that reset alone. On the ad side, I need to confirm that reloading the scene reloads the rewarded ad only once after a reward closes, and that quitting destroys the interstitial.